The main window's File menu has no way to export audio or lyrics. Users can export settings there, but they cannot export the mixed-down waveform, the per-track waveforms of the song, or the vocal text. These exports already exist elsewhere in the editor. They should also be reachable from the File menu, so users don't have to hunt for them in the scene's own menus.

The main window adapter exposes File-menu commands as ICommand properties built with DelegateCommand.Create. Examples are ImportSettingsCommand, ExportSettingsCommand and QuitCommand. The export work itself is in SceneCircuit. Execute_ExportMixDown prepares an output path from the project name. Execute_ExportTrackWaveList opens a TrackExportDialog. Both are private today, so the main window cannot reach them. There is also a method with the unclearly named identifier コンテキストメニューからExportTextVocalsAsText, which the scene's context menu uses for exporting vocals as text. I assume its visibility already lets me call it, but I still need to check.

Rather than copy the dialog and mixdown logic into the main window, I'll widen the two SceneCircuit methods to internal. The new commands will then just delegate to CurrentScene. That keeps one code path per export. One thing to look at is the case where CurrentScene is null, for example before a project is open. The menu XAML also needs entries bound to the new properties. The main window circuit can't load under Mono tests because of its PresentationFramework type initializer, so these bindings are probably checked by hand.